The game controller raises the game data's change notifications by calling them like bare delegates: coin earned, gravity changed, block added and removed, piece added and removed, floating score added and removed, and score changed. That form no longer matches how the game data exposes these notifications, which are becoming event objects in the same style as the availability and initialization events of the new ad and purchase code. The controller should raise every one of these notifications in the form the game data now exposes, with the same arguments and at the same moments, so views keep updating.

The controller mutates gameData and then calls the matching notification on it. It calls coinEarnedEvent when the coin count crosses to a new value, gravityChangedEvent in SetGravity, and blockAddedEvent and blockRemovedEvent with the BlockData in AddBlock and RemoveBlock. It calls pieceAddedEvent and pieceRemovedEvent with the PieceData, floatingScoreAddedEvent and floatingScoreRemovedEvent in AddScoreData and RemoveScoreData, and scoreChangedEvent in SetScore. Each call uses direct delegate-call syntax. A bare delegate field is null until someone subscribes, so that call depends on every notification always having a listener.

The notifications on the game data are moving to event objects, probably UnityEvent and its generic forms, to match AdManager's videoAvailabilityChangedEvent and IapManager's initializedEvent. Those objects cannot be called like methods, so each call site has to go through Invoke with the same argument as before. I am not putting null checks or a helper around them. If the events are created once with the data, Invoke with no listeners already does nothing. A wrapper would hide the plain one-to-one mapping between a state change and its notification.

Nothing else in the flow changes. AddBlocks and RemoveAllBlocks go through AddBlock and RemoveBlock, so they fire per block as they did. The coin notification stays behind the prevCoinNum != newCoinNum check and still follows appController.AddCoins(1). Outside this file, every place that subscribes to these notifications probably uses += and must switch to AddListener. The game data declarations must create the event instances. Both need a look across the project, along with any remaining direct calls elsewhere.

A test should drive each mutator and assert that its notification fires exactly once and carries the same object that was stored or removed. It should also check that the order is unchanged, with state updated before the notification, so listeners read the new gameData. The coin notification should fire only when the coin count actually changes. Running the mutators with no listeners attached should not throw.